The Other Gas dialog can only add gases. If I type the name of a gas already stored in fluids.mdb, it refuses with "A gas named … already exists." and I cannot correct its viscosity, compressibility or specific gravity, short of editing the database by hand. Entering an existing name should show that gas's stored values so I can change them. Pressing OK should then save over that gas rather than add a duplicate. The ideal‑gas calculations read these values, so a wrong entry currently stays wrong. The liquid dialog should gain the same ability.

Today frmOtherGas wires OleDbDaOtherGas with only a select and an insert command. In btnOK_Click, once the name and numbers have been validated, it fills a DataSet from othergas. If any row matches the trimmed name, with single quotes doubled for the filter, it shows the "already exists" message and exits. Otherwise it builds a new row with AppIndex 0, the name, the viscosity, "cP" as unit, Z and Gs, and calls Update. So the name check is the only thing in the way of editing, and removing it alone would not be enough: with no UpdateCommand, the adapter cannot write a modified row back.

The plan is to treat the name as the key the user thinks in. I will pull the fill and the name lookup into one small helper that fills a given DataSet and returns the matching rows. The OK handler and a new Leave handler on txtName can then share it. On Leave, if the name is stored, the viscosity, compressibility and specific‑gravity boxes are filled from the first match. On OK, if a match exists, I modify that row in place. Otherwise I create a new row with AppIndex 0 and add it. Only the new row is added to the table, so Update issues an UPDATE for the edited one and an INSERT for the new one.

For the write I will add OleDbUpdateCommand1 to the adapter. It sets Name, Viscosity, ViscosityUnit, Z and Gs, with WHERE [Index] = ?, taking Index from the row's source column. I bracket Index because it is probably a reserved word in Access SQL. The parameters are positional, so their order must follow the placeholders exactly. The select command probably returns the Index column already, but I need to check that, or the key parameter gets nothing. I could delete the old row and insert a fresh one instead. That would change the row's Index and could disturb anything that refers to it, and it is more work than a plain update. AppIndex is left alone on an edit.

There are edge cases. A name with an apostrophe still works because the quote doubling moves into the helper. If the table somehow holds two rows with one name, only the first is shown and saved. Leaving the name box empty or with a new name finds nothing and leaves the boxes as they are. Leaving it on a stored name overwrites whatever the user had typed into the value boxes, which is what "show the stored values" means. DataTable.Select is probably case‑insensitive by default, so "argon" would edit "Argon" and rename it to the typed casing. The validation rules (missing name, non‑numeric input, zero compressibility) stay as they are, and the summary comments need updating to say the duplicate‑name refusal is gone.

The same change is needed in frmOtherLiquid, which also serves liquifiedgas. It needs an update command over Name, Density, DensityUnit, Viscosity and ViscosityUnit keyed on Index, plus the same lookup on leaving the name.

A test should drive the main window with Other Gas and Argon chosen, and note the density. It should then open the dialog, type Argon, and trigger the name box's leave. It should check that the stored viscosity and specific gravity are shown, change them (doubling Gs), and press OK. Then it should assert that no message boxes appeared, that othergas still has exactly one row with the new viscosity, that Argon stays selected, and that the minimum density roughly doubles.